The viscosity and surface-area conversions used for the transport and surface properties come out wrong by large factors. Callers of UnitConvert for UPAS_To_LBMFTS and CM2_to_FT2 pass SI base units, Pa·s and m², but the conversions assume µPa·s and cm². Reported English-unit viscosity and area values are therefore far too small. They should convert correctly from the units callers actually pass.

Right now UnitConvert multiplies UPAS_To_LBMFTS input by 6.719689E-7, which is the factor for µPa·s. It multiplies CM2_to_FT2 input by 0.001076391, which is the factor for cm². The clsRefProp8 callers, though, probably divide their µPa·s viscosity by 1e6 before the call. For the area kind they pass 0.0001 m² to stand for 1 cm². So the input is already in Pa·s and m², and the result is scaled down a second time: by 1e6 for viscosity and by 1e4 for area. I could change the callers to stop converting, but the enum names still imply µPa·s and cm². Fixing the factors at this single conversion point also keeps every caller consistent. So I'll use 0.6719689 lbm/(ft·s) per Pa·s and 10.76391 ft² per m².

The class summary and the inline comments should then state the real input units. That way the mismatch between the enum names and the expected input is written down. Before the change, I still need to check every UnitConvert call site for these two kinds, including clsRefProp8_64 and flowcf, to confirm none of them passes µPa·s or cm² directly. A test should pin two cases: an input of 1e-6 Pa·s should give 6.719689E-7 lbm/(ft·s), and 0.0001 m² should give 0.001076391 ft². The Case Else result of -1 stays as it is.